When the jljg_info entity type is selected in the detail collecting view, several toolbar controls come up in the wrong state. Delete, modify and search are hidden, and the tqba button is not hidden. Users need delete, modify and search there, with a proper search watermark, and should not see the tqba button.

The branch that sets AsEntity to a new DetailEntities.SC.jljg_info sets BtnSumVisbility, DebuctVisibility, DataImportVisibility and BtnNOSortVisibility. It never touches BtnDelVisbility, BtnModifyVisibility, TqbaBtnVisibility, SearchWatermark or SearchVis. Those values are probably left over from whatever entity was selected before, or stay at their defaults. That is why delete, modify and search don't reliably appear for this type and the tqba button can remain visible. The sibling branches in this same selection logic probably set these properties explicitly, so I'll do the same here rather than reset everything in one common place. A common reset would change behaviour for the other entity types.

I'll set delete, modify and search to Visible and collapse TqbaBtnVisibility. The watermark comes from PublicClass.SerachMsg with GlobalSystemParam.SearchUI.Qksm and SearchItem. I still need to check that Qksm is the right search UI key for jljg_info and that SearchItem holds a valid value at this point. A test should select jljg_info after some other entity and check all five properties, so that no state carries over from the earlier selection.